Approving and deleting a revision's public file in the document archive fail to find the revision. PublicFileRowSql reads a parameter under a different name from the one the call binds, so the lookup errors out or finds nothing. Both operations should look the revision up by its id again, along with similar mismatches elsewhere.

Both methods open a ReadCommitted transaction and fetch the PublicFileRow with an anonymous object carrying idRevisione and userId. The statement apparently expects the revision id under the name idRev. So Dapper binds a name the SQL never reads and leaves the one it reads unbound. The server rejects that, or the row comes back null. When the row comes back null, the result is SourceNotFound or NotFound even for real revisions, before the CanApprova check is ever reached.

I could rename the placeholder inside PublicFileRowSql instead. But that SQL may be shared with other callers that already bind idRev, so changing the two call sites to pass idRev = idRevisione is the narrower fix. The same kind of mismatch turns up in the OnlyOffice meta lookup (idFile), the archive folder tree (sourceRead), and the disposition template queries (m/d, step), so those get fixed together. A test using FakeDb, which refuses unbound parameters, should call DeleteRevisionPublicFile and assert that the logged Args carry idRev with the given id, and that a missing row still yields NotFound.